The adapter classes are full of casts that do nothing: upcasts to BaseType or another base type, and casts to a type a value already has. They make the code noisy and hide which conversions actually matter. Strip them while keeping behaviour exactly the same.

In this adapter, the change-log call passes QBearing through a (BaseType) cast. The indexed-lookup path casts m_obj.BearingItem[i-1] to BearingItemType before handing it to item.ObjModelData. QBearing is probably already typed so that it converts to BaseType implicitly. The array element is probably already a BearingItemType. Both casts are therefore redundant. Removing them changes nothing at runtime, including the case the comment describes, where m_obj is null and QBearing is null. A null argument still reaches DoCreateChangeLogEntry.

I drop only casts that upcast or restate the static type. Downcasts that are needed stay, such as (CompPOIListType)pList.ObjModelData(), since ObjModelData returns BaseType. The same cleanup runs across the sibling adapters. Before removing a cast I still need to check that no overload set would resolve to a different method without it. No new test is needed. Existing adapter tests should pass unchanged, and a clean build is the main check.